The CRM jobs test drives its windows with its own private tools. It reaches into fields by reflection, fakes mouse and key messages, nudges a window active again, and runs a timer for the whole test that presses Yes or OK on, or closes, any modal window. The shared `Hand` helper already does this job for other tests. Keeping a second copy means two ways of driving the UI that can drift apart, and a background timer that may answer windows the test never meant to answer. The test should drive the UI through the shared helper and still check the same outcomes.

Right now the constructor starts a 150 ms `Timer`. On every tick it walks `Application.OpenForms`. Any modal form that the current `hand` delegate does not claim gets its Yes or OK button clicked, or is closed if it has neither. `Within<T>` wraps `hand` so the first form of type T runs the test's action through `BeginInvoke`, is closed afterwards, and fails the test if it never appeared. Around that sit `Field<T>`, which reads private fields by walking base types, `Click` and `Key`, which post raw window messages through `WndProc`, and `Activate`, which calls `OnActivated` because Xvfb has no window manager. All of this duplicates what `Hand` offers, and the timer answers windows no matter which step of the test is running.

I'll switch every step to `Hand`. `Field` becomes `Hand.Find`, grid clicks become `Hand.Click` (with arguments in row-then-column order, and a click count of 2 for the double click), and ticking the contact becomes `Hand.Tick` with a row predicate. Text entry goes through `Hand.Write`, and button, tool-strip and ribbon presses go through `Hand.Press`. `Press` keeps its `Application.DoEvents()` after the click. `Within<T>` becomes `Hand.Driving<T>(act, press)`, which takes the action first and then the opening action. I won't port the timer. For the one place that needs message boxes answered, the login click, I'll add a small private wrapper that calls `Hand.Driving<Form>` with an empty action around the press. Its summary says it answers each message box with OK. Whether `Hand.Driving` really does that for boxes it does not target still needs a look, because the login depends on it.

Several behaviours shift and need care. `Within` closed the window itself after the action. If `Hand.Driving` does not, the action has to close it, so the work-plan screen and the lead task each end with an explicit `Close()`. The contacts window is closed by its OK press, so it needs no extra close. The old `Within` also asserted the window opened. I need to check that `Hand.Driving` fails the same way when the form never appears, or a broken ribbon button could pass silently.

The user pick changes meaning. It used to set the current cell to column 1, row 0 and press Return. Now it is `Hand.Pick<UserManagement.UsersList>` choosing the row whose `pk` is "1". That is stricter and probably what was meant, since the admin is the user the task should belong to. The call to `Activate(screen)` that followed it goes away. If the screen only refreshes its picked user on activation, `Hand.Pick` or the helper must cover that, and I should confirm before relying on it.

Without the timer, a message box nobody expects will now block instead of being clicked away. That is better for a test but may expose a dialog the old code hid. The old timer also accepted Yes, while the new answering only speaks of OK, so any Yes/No question along the path needs checking. `Dispose` no longer stops a timer but still disposes the open forms rather than closing them. The `System.Reflection` import goes away.

The test must still pin down the same outcomes. The desk's lead list shows one row, with contact "نیکو کامران" at level "تماس اول". After writing the description and saving, `CRMTasks` holds exactly one row with the plan's `tarhKarPK` and the expected level, user, contact and description. If those assertions still hold, the move to `Hand` kept the behaviour.